Updating slide numbers goes wrong in two ways. New or unnumbered slides get numbers that skip ahead, because the count also moves on for slides that already carry a number. They also show the raw prefix and suffix, where Add New Numbers shows them substituted. Sorting slides in ascending order compares the number texts as strings, so "10" lands before "9", and a prefix breaks it further. Update should give unnumbered slides the next free numbers in the same format Add New Numbers uses. Sort should order slides by the number inside the text.

In UpdateSlideNumbers the counter starts at GetHighNumber() and is incremented after every slide, numbered or not. A gap is therefore filled by position rather than with the next free number. With five numbered slides and two new ones at the end, the new slides get numbers that depend on the old count and not on what is free. The prefix and suffix come straight from GetNumberPrefix and GetNumberSuffix, while AddNewNumbers runs them through PrefixSubstitutions, so the two paths write different text. I plan to move the increment inside the branch that calls AddSlideNumber and to wrap both prefix and suffix in PrefixSubstitutions. The stored high number already means "next free", since AddSlideNumber keeps one past the number it used, so starting at it without an offset is right. The old comment describing fill-by-position has to be rewritten, and the dialog renumber test that expected {"1","2","5"} should now expect {"1","2","3"}.

The sort loop computes n1 and n2 with Val on the whole text, which gives nothing useful once a prefix such as "P-" leads. It then ignores them anyway and compares s1 < s2 as strings. I intend to apply the NumberingTextPattern regex that is already built there, take Val of the match, and compare n1 < n2. A text with no match yields 0 from Val, which is probably tolerable, but it is worth keeping in mind.

Tests should pin both fixes down. For update, use a prefix containing a substituted character, add two slides, and check that they get 6 and 7 with the substituted prefix. Then delete a middle number and check that the gap receives the next free value while GetHighNumber advances. For sort, use a prefix, a suffix and a high number that makes the numbers cross from one digit to two, shuffle the slides, and check the ascending order, the reversed order, and that randomising keeps the same set.